Some inspector edits never reach the saved level. A game sound's file name typed while its sound settings are collapsed should still be saved. Emptying a row's pulse offset field should leave the offset at its old value, and a length typed afterwards on the same row should still be saved. Edits that silently vanish cost level authors their work.

The inspector round-trip test already types into several panels, saves once, and checks the saved text for each edit. It does not yet cover two awkward paths. One is the set-game-sound panel's sound field, where the filename input sits under "soundField(Clone)/filename" and is edited while the settings part is closed. The other is the make-row panel, where an offset field that has been emptied may fail to parse. I still need to check how InspectorPanel_MakeRow handles an empty offset and how the sound field writes its filename back when collapsed. My guess is that one of them throws or returns early, so the later length edit, or the filename, never gets written to the event.

I'll extend the existing test rather than write a new one, so it shares the single save and its string checks. On SetGameSound I type "knock.wav". On MakeRow I send a backspace to offset and then type "5" into length. The test should then find "filename": "knock.wav" and "length": 5 in the saved text. "knock.wav" is a name no other step uses, so that check cannot pass on an existing value. To reach the typed fields directly, I cast the panel to InspectorPanel_MakeRow.